The fixture status grid has no way to show the per-fixture PLC state of a MiniCell line. Operators can't see, for each fixture row, whether it is online, whether it holds AG or IC cells, whether it is clamped or released, whether material is present, whether a request or transfer signal is up, whether it is in manual mode, whether the shield sensor or temperature alarm has tripped, the press and finish state of each device slot, or its pressures. These cells need sensible normal, warning and offline colouring so faults are easy to spot.

The grid already fills its cells on demand through handlers that take a cell and a DataGridViewCellValueEventArgs, set e.Value and pick one of the shared styles _styleNormal, _styleWarning or _styleOffline. The file probably has equivalents for other line types. Nothing yet reads a Device.PlcMiniCell for a fixture row, though, so MiniCell rows can't show their slot bits or pressures. I need a set of value providers keyed on a PlcMiniCell and the row's slot inside it.

Almost every one of these columns is the same shape. Read one bit from plc.GetPlcStatus for a type and slot, show one text when set and another when clear, and colour one state normal and the other as a warning. Copying that body a dozen times would leave a dozen chances for a swapped style, so I'll put it in one helper, OnMiniCellFixBit. It takes the set and clear strings and a flag saying whether the set state is the healthy one. For clamp, material and finish the set state is normal. For request, transfer, manual mode, shield and temperature-out-of-range it is a warning. IC/AG gets the normal style only for AG, because its set state is normal. The wrappers stay one line each, so the mapping from PLC bit to wording stays readable in one place.

Several rules have to hold. If plc is null, the cell keeps _styleOffline and gets no value. Whatever the PLC says, if _autoLine.IsFixOnLine(RowIndexToFixIndex(e.RowIndex)) is false, the style is forced back to offline. The text still reflects the last bit read, but the colour tells the operator not to trust it. Most bits are addressed by MiniCellRowIndexToFixIndexInPlc(e.RowIndex). The per-device ones, Move_2, press_state1_1 and finish_1, take a devIndex from the caller, because one fixture maps to several device slots. Whoever wires those columns has to pass the right index. The helper can't derive it from the row.

The online column doesn't fit the bit pattern. When Client is null or not connected, it shows disconnect in the warning style and puts DisconServer in the tooltip. Otherwise it uses the IsFixOnLine overload that fills a reason string through ref. When the fixture is online the text is connect in the normal style. When it is offline the text is disconnect in the warning style, and the returned reason goes into the tooltip so the operator can see why. The pressure column is different too. It formats plc.GetPressure(n, slot) through GetDisplayPressStr, draws it in the normal style when a PLC exists, and falls back to offline under the same rules as the bits.

The CellValueNeeded dispatch still has to be looked at. It must find the PlcMiniCell that owns a row and route each MiniCell column to these handlers, passing n for pressures and devIndex for the per-device columns. I also need to confirm that every resource string used exists in Common.Resource.Resource, including Clamp, FRelease, HaveTransplan, OutsideScope and WithinScope, and that the PlcMiniCell.type members I reference are spelled as the device class defines them.

A test should pin down the style truth table of the bit helper. Set with bSetIsNormal true gives normal, and clear gives warning. With false the two are swapped. A null plc stays offline with no value. An offline fixture is always drawn offline whatever the bit. For the online cell, a disconnected client gives the warning style and the DisconServer tooltip, and an offline fixture carries its reason in the tooltip. One pressure case should check that the slot passed to GetPressure comes from the row mapping.